The test for claiming a finished mission from the tiers screen is timing-dependent. It clicks the third task, waits a fixed second and takes a screenshot, so it can fail on a slow machine. It also never checks that the reward the player receives is displayed. The test should be reliable and should confirm the shown prize amount.

Right now the step after returning from the help page runs one chain: close, back, click onThirdTask, "wait 1", "show". It then checks only that the server log contains the ClaimMissionRequest for UserID 1001 and MissionID 63. The screen captured there is never asserted on. The single fixed second gives no guarantee that the claim request has gone out, or that the prize popup has appeared. On a loaded runner it can race.

I'll split the chain. First the clicks run with no screenshot. Then the test calls run.WaitFor on "http /api/achievement/mission/claim" and asserts that it returns true, so the test waits on the request itself and not on a timer. After that it waits 2, takes a screenshot and keeps the server-log assertion. It then asserts that MultiplePrizeConfirmPage shows PrizeAmount "3,000" and passes the screen as the failure message, which makes a failure easy to diagnose. Waiting on the HTTP call is better than raising the fixed wait, because the claim is the event the test depends on. The short wait after it only covers rendering the popup. I should check that WaitFor matches that log text as written.